When Data1 is saved with ten reservoirs, lines that already end in "\r\n" pick up an extra "\r" and become "\r\r\n". The file should end every line with exactly one "\r\n", however many reservoirs are saved, so that later reads of Data1 parse correctly.

After writing reservoir 5 with bare "\n" endings, this handler reads all of Data1 back in and replaces every "\n" with "\r\n". The comment says this only works if it runs once while the file holds bare endings. Other handlers run the same whole-file rewrite. With ten reservoirs it runs more than once, so lines for reservoirs 1 to 4 that already end in "\r\n" become "\r\r\n".

Tracking whether each line has been converted would be fragile. Instead I first turn every "\r\n" back into "\n" and then turn every "\n" into "\r\n". That makes the rewrite idempotent, so running it again changes nothing. A stray lone "\r" is left alone. The identical Replace calls in the other handlers need the same fix, and their comments should say the rewrite can run more than once. A test saving ten reservoirs should check that Data1 has no "\r\r" and that splitting on "\r\n" gives the expected line count.